When a conversion stops partway through a folder, because of the per-folder message limit or a user cancel, the log's saved-message count is one higher than what was actually imported. The saved count should match the messages really written to the destination.

The loop raises `count` and then writes it into `tempLog.saved_message_count` right away, before two break points: the `cancel_process` check and the non-"Full" cap check. The file that trips either break is never imported, but it is already recorded as saved. So a capped folder reports 31 saved when 30 messages landed. A cancelled run also overstates the count by one.

I'll move the assignment below both checks, just before the message is processed. I'll leave `count` and `totalProcessing` where they are, so the processed column still shows the file that was looked at. Only the saved figure changes. I'll also update the comment to say the breaking file is not counted as saved. Tests should pin the capped folder's log row to "31" processed and "30" saved. The cancel test should assert that the saved column equals the number of messages actually present in the destination folder.